When an FTP or SFTP upload fails because the target folder does not exist on the server, the export still marks the document as transferred. A failed upload has to leave the document unmarked, so it is picked up and exported again later.

At present the FTP class only raises a Message event when opening or writing the local file throws a generic exception. The error is logged, the stream is closed in Finally, and the caller carries on as if the transfer worked. The caller then sets the document's marker, which the test reads as szUserdefined5 in FK_Auftrag. I want to rethrow as an FTPClientException carrying the local path and the original message, so the failure reaches the calling code. I prefer this to a boolean return because that path probably already handles FTPClientException and skips marking on it, though I still need to confirm this for both the FTP and SFTP routes.

The Finally block still closes fStream, so a second export can reopen the same local file. The existing test checks for that by clicking btnExport twice and asserting the log has no "konnte nicht zum Scheiben geöffnet werden". I am adding one assertion to that test: after the failed uploads, szUserdefined5 must still be an empty string. It runs for both the ftp and sftp theory cases.